The field comparison rule still reads its operands through the column's old `Item` accessor. The rest of the rule classes now read cell values through one consistent accessor. Bring the comparison rule in line so that it builds against the renamed data-column API. Both the same-source and the linked-source comparisons must keep working exactly as they do now.

In `FieldsCompareChecker.Evaluate`, each operand comes from `_my_column` or `_ref_column`. When the column's data source shares an alias with the rule's own source, the value is read at `row`. Otherwise it goes through a cached `DataLink` whose `LookupRow` maps the row. For the reference column, a negative lookup result leaves `SecondValue` as Nothing. All four reads use `.Item(...)`. Elsewhere in the codebase, callers are switching from `Item`/`Value` to `Cell` as the way to read a column value at a row. So this is a rename: the four reads become `.Cell(...)`, and the link handling, the caching and the `rowNumber >= 0` guard stay untouched.

I am not renaming `_my_column`/`_ref_column` or adding wrapper accessors. That would widen the change with no benefit. The first-operand branch still uses the looked-up row without a bounds check. I'm leaving that as it is, but it deserves a separate look. A test should check that same-source and linked-source comparisons give the same results as before, including a linked row with no match.